The request parser for incoming call data sometimes misreads the fixed-width fields: operation keyword, function name, environment name, user id and the length field. On a network connection a single read can return fewer bytes than the field needs. Today that short read is ignored, so the rest of the field stays zero-filled and every later field is read from the wrong place. If the connection closes partway through a field, the parser still builds a request from incomplete data. Each field should be read in full, and a stream that ends early should produce no request.

Right now each fixed field is read with one InputStream.Read call into a new byte array of the field's width: 9 for the operation, 32 for names, 255 for the user id. The return value is thrown away. Stream.Read only promises to return at least one byte, not the full count. So a fragmented packet leaves the tail of the buffer as zeros and the stream is left mid-field. The separator ReadByte and every later field then read from the wrong offset. The comment already says the reads must stay in order, and that ordering only holds if each field is consumed completely. At end of stream, Read returns 0 and we go on parsing an all-zero buffer.

I'll route every field read through a small helper, readBlock. It loops until the requested count is filled and returns null if the stream ends first. Each call site returns null straight away in that case. Null is already what this method returns for unusable input: the general handler turns a FormatException into null. So callers probably need no new handling, but I still want to check them. I could instead check Read's return value at each site, but there are several fields, and repeating the loop at each one would be noisy and easy to get wrong. The helper returns sbyte[], which means the locals change type too. I need to confirm that ObSupportClass.ToString has an sbyte[] overload that decodes the same way the byte[] path does.

Tests should feed the parser a stream that returns one byte, or a few bytes, per Read. They should check that open and function requests come out the same as with a single full read: trimmed function name, environment and user id. A stream cut off inside any field should give null rather than a half-filled request.